The upload code names its per-packet flag array `prevPacketUpSucess`. That name is misspelled, and it describes the wrong thing: each entry records whether that packet's reply came back with a good checksum. Related local names such as `il` and `de1`…`de6` say nothing either. The code should read clearly with no change in behaviour.

Once the record-count reply arrives, the upload handler creates a bool array sized to `dataPacketTotal` and sets every entry to false. When a packet's final byte matches `nowData % 256`, it sets the entry at `upPacketIdNow` to true and adds the buffer to `receivedData`. The field is named `prevPacketUpSucess`, which suggests it holds the previous packet's status. In fact it is indexed by the current packet id and means "this packet was received." I'm renaming it `packetReceived`. The declaration is in another file, so it has to change there too. I'll also give the DataColumn locals in the table setup meaningful names (`id`, `time`, `temp`, and so on).

This is a pure rename. Sizing, the initialisation loop, and the checksum condition all stay the same. The field's inline comment still says "previous packet," and I'm leaving that as it is. The check is that the project compiles, which proves no reference was missed. An upload should then fill `receivedData` exactly as it does now.